During the all-out attack cutscene, the player's hand is supposed to slide out of the way while the attack plays and come back afterwards. Nothing in the duel scene tests checks this today, so if hiding or showing the hand breaks, nobody notices until someone plays through the cutscene by hand. I want a scene test that starts a duel with a real hand, asks the hand to hide, and asks it to show again. It should confirm that the hand moves down and then returns to where it started.

The hand module reacts to two messages. When asked to hide, it returns early if isHide is already set; when asked to show, it returns early if isHide is not set. Those handlers are currently keyed on HideHandMessage and ShowHandMessage. The all-out attack hides and shows the player's own hand, so I am renaming the messages to HideMyHand and ShowMyHand, which makes the intent clear at the dispatch site. The test can then dispatch them the same way it already dispatches InputLock. Any other code that dispatches the old message names probably needs updating too; I still need to check for it.

The existing InputLockStopsTheHandUntilItIsUnlocked test already builds the scene I need. It cleans up the effect pool, starts the SpiderManPeterParker duel, registers the cutscene, detail card and hand modules, preloads an empty hand, registers the slot input module and moves to the main phase. Copying that setup into a second test would be noisy and would drift. I will pull it into a private helper that returns the MyPlayerHandModule, and have both tests call it. The lock test only needs the hand to look up its first card, so its behaviour stays the same.

For the new test I am checking the transform, not an internal flag, because the visible movement is what matters. I find MyPlayerHandLayer/MyPlayerHand under Root and record its local y. Then I dispatch HideMyHand, run 60 frames so the tween can finish, and expect y minus 500, with one decimal of tolerance to absorb float drift. Then I dispatch ShowMyHand, run another 60 frames, and expect the original y. The 500 offset and the frame count are my assumptions about the tween and need checking against the module. Testing the round trip also covers the isHide guard, because a show that was ignored would leave the hand down.